The scoreboard's sound effects (buzzer, end of period, play clock expiration, end of timeout) and its video player are never set up when the app starts, so nothing plays, and the "show scoreboard" command state is not refreshed once these exist. Each sound should play the file chosen in its option and follow that option whenever it changes. The video player should be ready at startup.

Right now startup creates the clock-related command states and updates them, then stops at a placeholder comment where sounds, file appliers and the video player belong. So m_oSoundBuzzer, m_oSoundEndOfPeriod, m_oSoundPlayClockExpiration, m_oSoundEndOfTimeout and m_oVideoPlayer are never created, and anything that plays a sound or touches the video probably hits a null. I'll create one PlaySound per sound. For each one I'll register a FileOptionApplier on the matching option in m_oOptions, with a callback that sets that sound's FilePath. That keeps the path in step with the option and avoids copying it once at startup. I'll keep the appliers in m_oFileOptionAppliers so they stay alive for the form's lifetime.

Whether FileOptionApplier applies the current value right away or only on change still needs a look, because startup depends on it. The video player gets created next. Only after that do I call m_oCanShowScoreboard.Update(), since its state probably depends on the video player existing. The web remote stays as a later step. A test should check that each sound's FilePath matches its option after startup and after the option changes, and that the show-scoreboard state is valid.